On a fresh install, the main menu crashes when it starts. No player choice has been saved yet, so the menu tries to show a player sprite at an invalid position. The first launch should open normally with player 1 shown, and the menu should keep working afterwards.

In Start, MainMenu reads PlayerPrefs "selectedPlayer" and uses it as a 1-based index into playerTurn to set the player Image sprite. When nothing is stored, GetInt returns 0. That makes the index -1, and the array access throws before the rest of Start runs. The existing comment already names this failure.

I could clamp the index where it is used, or pass a default to GetInt. Instead I'll write 1 into PlayerPrefs when the key is missing. That way the stored value is valid for any other code that reads "selectedPlayer" later, and other readers probably expect it to exist. A key that exists but holds 0 or an out-of-range value is not covered; I only handle the first-launch case. The Debug.Log and sprite lines stay as they are. A test should start with empty prefs, load MainMenu, and check two things: "selectedPlayer" is 1, and the player image shows the first playerTurn sprite with no exception.